Choosing a font size in the settings can leave more than one size selected. When the radio group clears the old size, the other two sizes come back on, so the stored flags stop matching what the user picked. Exactly the chosen size should stay selected.

Right now each of the IsSmallFont, IsMediumFont and IsBigFont setters stores its value and then sets the other two flags to its negation. That is fine when the value is true. But a radio group also writes false to the option that was selected before. That false write sets both other flags to true. So when a user moves from Small to Medium, Small's false setter turns isMediumFont and isBigFont on. Depending on the order of the writes, Big ends up set along with Medium. The setters have no reason to act on false at all.

The fix is to clear the other two flags only when the value is true. A false write then just clears its own flag and touches nothing else. I still need to check the other places that read these flags and how the group's bindings are wired. A test should set IsSmallFont to true, then IsMediumFont to true, then IsSmallFont to false. It should then check that only isMediumFont is true and that isBigFont stays false.